Bug report rows break when a bug report folder has a damaged or unreadable command file (last load, last autosave, oldest autosave or continue commands). The error escapes while the folder is read, the file handle can stay open, and the row does not come up properly. Such a failure should only mean that slot has no commands. Its save file should still load and the file should be released. Separately, a folder holding both the "_last_autosave" save and another autosave sometimes shows the other one as the last autosave. The real last autosave should always win.

Right now each file kind in the bug report folder follows the same steps for its commands. `File.OpenRead` opens a stream, `SaveGameManager.Decompress` fills the shared `tempUserCommandSetBuffer`, and then the stream is closed. All of this happens before the `try` block. Only `Deserialise` and the assignment of the commands list sit inside that `try`. The comment says a failed deserialise is logged and leaves the commands null while the slot's save file stays set. That promise fails for a truncated or corrupt file, because `Decompress` will probably throw first, outside the handler. When that happens, `Close` is never reached, so the stream stays open until it is finalised, and the exception leaves the folder scan.

My fix moves the open and the decompress into the existing `try`, wrapped in a `using` block. The stream is then disposed whether or not `Decompress` throws, and any failure goes to the same handler that already deals with deserialise errors. A failing `OpenRead`, for example when the file is locked, is caught too. I prefer this to a `try/finally` around the old `Close`. The file stays open only as long as the `using` scope, and the fault handling stays in one place. I decided against one catch around the whole directory loop, because one bad commands file would then throw away the other slots in the same report. I apply the change the same way in every branch: last load, last autosave, oldest autosave, the generic autosave branch and continue.

The shared buffer comment still matters. `Deserialise` must read `tempUserCommandSetBuffer` before the next slot decompresses into it, and that order is kept because both steps run back to back inside the same `try`. If `Decompress` fails partway, the buffer may hold partial data. That is harmless, because the exception skips `Deserialise`, and the next slot overwrites the buffer anyway.

The second problem is in the `else if (fileNameNoExt.Contains("autosave"))` branch. It sets `lastAutosaveSaveGameFile` from whatever file matched, even if an earlier branch already set it to the "_last_autosave" save. Directory enumeration order is probably not guaranteed. So when a generic autosave comes after "_last_autosave", it replaces the better choice. It also re-reads the same `last_autosave_commands.colonistsucs` for nothing. I am adding a guard at the top of that branch. If `lastAutosaveSaveGameFile` is already set and its name without extension equals "_last_autosave", the branch continues to the next file. Sorting the file list first would also work, but it would depend on the branch conditions staying in step with the sort order. If the generic autosave is seen first, the dedicated branch probably overwrites it later, which is the outcome I want. I still need to check that branch's condition to be sure.

Nothing outside this class needs to change. `Decompress`, `UserCommandSet` and the buffer on `SaveGameManager` keep their current use. I should check that the catch blocks still log usefully now that I/O and decompression errors also reach them. The branch bodies below the hunks should also stay as they are.

Tests should cover several cases. A folder with a corrupt commands file should still produce a row with its save file set and that slot's commands null. The commands file should be deletable straight afterwards, which shows the handle was released. The other slots in that folder should keep their commands. A folder with both "_last_autosave" and another autosave should report "_last_autosave" as `lastAutosaveSaveGameFile` whichever file is enumerated first.